Edge-path helpers are called through unclear names such as rXAg.eXAM and rXAg.JXAN across the routing code. Readers can't tell what each call does without chasing it down. Every call site should read by intent (getting an edge's path points, splitting points into segments) while behaving exactly as before.

In this file the orthogonal branch takes the points from OrthogonalPathHelper.Orthogonalize and turns them into segments for InitializeSegments. The other branch walks the segments of the edge's own path and keeps only the orthogonal ones longer than Epsilon. Both go through rXAg.eXAM, and the other branch also goes through rXAg.JXAN. From how they are used, JXAN probably returns an edge's path as PointD[] and eXAM turns a point sequence into LineSegments. I'm replacing them with GraphPathHelpers.GetPathPoints and GraphPathHelpers.GetSegments. I'm not inlining the logic at each site, because one shared, well-named helper keeps segment construction consistent.

This is a pure rename, so behaviour has to stay the same. The filter on IsOrthogonal and Length, and the DW8T bookkeeping, stay untouched. The same change has to reach the other users too: OrthogonalPathHelper, the bus-routing code, and the many sites that use TXAy, oXA7, rXA5, sXAY, DXAO, GXAl and lXA1. Existing routing tests should pass unchanged. A focused test could check that GetSegments on n points gives n-1 segments in the original order.